Some calendar-synchronisation code still carries explicit casts that are not needed. Examples are the casts of an event's or todo's UID to string when building change records, and the cast of a stored core object before adding it to a calendar. These casts are noise. Along with a few unclear local variable names, they make the code harder to read and maintain. We want a cleanup that leaves behaviour exactly as it is.

The ChangedEvent and ChangedTodo constructors assign ID with an explicit (string) cast on objEvent.UID and objTodo.UID. I'm dropping the cast and assigning UID directly. That only compiles if UID's declared type already converts implicitly to string. It may be a plain string property, or it may be a text type with an implicit conversion. I should check which one it is before relying on it. If the cast currently calls a user-defined conversion, the implicit path should probably produce the same value, but I want to confirm that.

In the companion cleanup, I'm removing the (iCalObject) cast on item.CoreObj in UpdateETItem. That relies on CoreObj's declared type being accepted by AddChild, and a successful build will tell me whether it is. I'm also renaming evTest to match and to to todo, which has no runtime effect. A test should show that ID still equals the component's UID string for both events and todos.